A student who opens one chapter exercise and then another sees the first chapter's questions again instead of the second chapter's. The same happens in the mobile app's chapter question list. Students with a second major have two chapters: one named "grade-class-major" and one named "grade-class2-major2". They need each chapter to show only its own question bank, or they practise the wrong material and their wrong-answer list fills with the wrong questions. Opening chapters one after another, on the web or in the app, should always give that chapter's own questions.

The T1 chapter page builds its question list by calling ADOTKS_Questions.GetQuestionListByPage with the quoted chapter id as its only argument. It already stores the chapter id in resultKey just before the call. The app's Exam.ashx chaptinfo action calls the same method with the raw cid and an empty second argument. The symptom is that the second chapter opened shows the first chapter's questions. The likely cause is that the method's second parameter acts as a key for a stored or cached result. When that key is missing or empty, every chapter shares one slot and the first list loaded wins. I still need to confirm this in the method itself, but both call sites point that way.

The smallest fix is to give the method a key that differs per chapter at each call site. On the T1 page, resultKey already holds the chapter id, so I pass it. In Exam.ashx I pass cId for both the filter and the key. The app sends the id wrapped in quotes, but the key only needs to be distinct per chapter, so the quotes do not matter there. I could instead change the method to ignore an empty key or stop caching. That would change every other caller, though, and I have not reviewed their expectations. Fixing the two chapter callers keeps the blast radius small.

Edge cases: the T1 page escapes single quotes in the filter argument but passes the unescaped resultKey as the key. That is fine if the key is only a lookup string, which I should check. Another user opening the same chapter getting the same list is acceptable, since the content is per chapter rather than per user. Re-opening the first chapter after the second must still show the first chapter's questions. The existing student test already re-fetches the first chapter after answering and expects "Ohm law".

The student site test needs a second-major enrolment. I add Self_C4 set to 'DQ02' and Per_Phone set to the second major name to the inserted STU_MemberInfo row. Storing the major name in Per_Phone looks odd, and why that column holds it is unclear. The test then relies on Chapter_left listing a questionNum entry for "2024-DQ02-电气专业", and I need to confirm that the page reads those columns that way. The admin creates both chapter types in a loop and builds two papers, "Ohm law" and "Kirchhoff law". The paper ids are attached to the two chapter ids scraped from one fetch of the left menu.

The test should pin the order-dependent failure. It first fetches the first chapter, then the second. It asserts that the second page contains "Kirchhoff law" and does not contain "Ohm law". The rest of the flow still works off the first chapter page: picking a question id, answering wrong, checking the wrong-answer list.

On the admin side, the chapter test gets a "Chapter Geometry" type next to "Chapter Arithmetic", with both ids taken from one CoursewareType_Get response. A third paper, "Angle sum", goes into Geometry. It then calls Exam.ashx chaptinfo with the quoted id of each chapter in turn. The first call must contain "3+4=?". The second must contain the serialized "Angle sum" title and must not contain "3+4=?". That pins the app path the same way the student test pins the web path.